The road's lane count of five is written as a bare number in several places, including the big donut event's lane count and its random start lane, plus the ducks, tank and car code. If the road's width ever changes, these spots silently disagree. They should all follow the road's own lane definition.

Right now BigDonutRoadEventManager passes a literal 5 as the lane count to BigDonutAnimationController.Init. GetStartLaneIndex draws Random.Range(0, 5), which is the integer form with an exclusive upper bound, so it returns 0 through 4. A comment even says five lanes are assumed in both places. The same assumption shows up as hard-coded numbers elsewhere: the ducks' half-road offset, the tank's five-slot effect array, and the car's "+ 2" centre lane. I want one definition on Road, a lane count plus a centre-lane index, and every one of these sites should read from it. I'd rather not add a per-manager serialized field, because that would just move the duplication into the inspector.

Because the integer Random.Range excludes its upper bound, passing the count directly keeps the valid indices at 0 to count-1. The comments that mention "five" will go stale, and the tank's note about a start lane of 0 to 3 plus one still needs a look. A test should pin the start lane to within 0 to LaneCount-1 and check that Init receives the same count.